The monster eye's Update is harder to read than it should be. It compares seePlayerTemp against a throwaway local set to true, tests the timer with a negated greater-than, and gives the forward ray an anonymous name. The same kind of clutter sits in the maniac knife scripts. The behaviour must stay exactly the same, but the code should read plainly.

Right now Update declares a local flag that is always true and checks seePlayerTemp == flag, which is the same as just testing seePlayerTemp. The timer check !(seePlayerTimer > 0f) is the same as seePlayerTimer <= 0f, because the timer is a float decremented by Time.deltaTime and can't be NaN in practice. The direction vector is called vector even though it is the transform's forward. I'll drop flag, test the booleans directly, write the plain <= comparison, and rename vector to forward in both DrawRay and Raycast. The raycast condition with !robotIsDead, eyeDistance and the reset to 10f stay untouched.

The knife scripts get the same treatment: the @is local goes away, PlayerVisible is tested directly, and the chained assignedAlpha/assignedColor temporaries become direct assignments. The Color copy still has to be written back, since it's a struct. A test should confirm that seePlayerTimer counts down only while seePlayerTemp is true, and that both reset once it reaches zero.